Arena tests step the game loop through a helper that lives on the arena scene fixture. Frame-stepping until a condition holds, with an optional frame cap, is not specific to the arena. Other scenes and non-arena tests need the same wait, and today they have to go through the arena fixture to get it. The wait-for-condition stepping should be available as a general test-game facility. Arena tests such as player turn, special attack, minis and HUD should keep working exactly as they do now.

In this player-turn test file, every wait goes through ArenaScene.RunUntil with a predicate, for example `player.Mode == EBehaviourMode.Attack && !player.IsPaused` or `!player.IsRunning`. The result is then checked with Assert.True. Elsewhere the helper is also called with an explicit frame cap, such as 30 in the special-attack helper and 100 in the minis SkipUntil loop. ArenaScene still owns the arena-specific pieces: PlayerTurn, Submit, Session, Player and End. RunUntil is the odd one out, because it only steps frames and polls a condition. It probably has no reason to sit on the arena fixture.

I'm moving the stepping onto TestGame, keeping the same signature: a predicate, an optional frame limit, and a bool return that says whether the condition was met. Then every call site becomes a mechanical rename, and no assertion logic changes. The other option is to leave ArenaScene.RunUntil as a forwarding wrapper. That would keep two names for one behaviour, so I'll update the callers instead. These are the player-turn, special-attack, minis and HUD tests. I still need to check whether other suites call the old name, and whether anything besides ArenaScene depended on it.

The default frame limit has to stay the same, or tests that rely on the default could start timing out or passing too early. The loop in SkipUntil depends on RunUntil returning false when the cap is reached, so TestGame's version must keep that return value. The existing suites passing without any change to their assertions is the check I need.